In the battle ability visuals, the local that holds the squad an ability aims at is called `heroesSquadUI` everywhere. That name says nothing about whose squad it is, and it is used both for the target side and, in one place, for the caster's own side. This makes it easy to point an effect at the wrong row of icons when editing these visuals. Readers should be able to tell from the name whether a squad is the target or the caster's own. The fireball reskin also sets this local and never uses it. Behaviour must not change.

Several `Execute` overrides in this file start the same way. They pick a squad with `IsSelfEnemy ? PlayerSquad : HeroesSquadUI.EnemySquad`, store it in a local called `heroesSquadUI`, and then walk its `icons` to place shots or end points. This happens in the fear reskin, freezing, ice daemon, Legolas and multi-shot visuals. In each case the selected squad is the opposite side from the caster: if the caster is an enemy, the player squad is hit, and otherwise the enemy squad is hit. So the local always holds the target squad. Its name only repeats the type name in camel case, which reads badly next to the static `HeroesSquadUI.EnemySquad` on the same line.

The real cost appears in a sibling file. There, one method stores `!isSelfEnemy ? PlayerSquad : EnemySquad` in a local with the same `heroesSquadUI` name. That is the caster's own squad, not the target, and it sits right beside `enemySquadUI`. When the same name means "target" in one method and "self" in the next, the wrong squad can slip into a `StartPoint` or `EndPoint` and nobody notices. I want each name to state its role. `targetSquad` fits wherever the expression is `IsSelfEnemy ? PlayerSquad : EnemySquad`, and `selfSquad` fits the one place where the condition is negated. I am not deriving the squad through a shared helper like a `TargetSquad` property on the base class. That might be nicer later, but it touches the base type and other subclasses I haven't checked. A local rename keeps this change purely cosmetic and easy to review.

In `AbilityActiveFireballVisualReskin7.Execute`, the same local is assigned and never read; the fireball only uses `PositionOfSelfHero()` and `IsSelfEnemy`. I'll drop that line instead of renaming it. The right-hand side only reads `PlayerSquad` or `HeroesSquadUI.EnemySquad`. Those are probably plain getters with no side effects, but I'll glance at them before deleting to make sure nothing depends on that read.

The rename has to be complete inside each method. That covers the `icons.Count` loop bounds, the `icons[i]` lookups, `shot.AimsCount` in the Legolas visual, and `HeroesCount` in the multi-shot visual. Any reference left behind should just fail to compile, since the old name no longer exists in that scope. The bigger risk is a subtle one: while editing, I must not flip a condition. I'll keep every ternary exactly as it is and only change the identifier on the left. In the multi-shot method, the coroutine still starts on `PlayerSquad` no matter which side is targeted. I'll leave that as it is; it's outside this rename.

In the sibling file, the methods with `IsSelfEnemy ? PlayerSquad : EnemySquad` get `targetSquad` and keep `enemySquadUI` for the other side. The method with a hard-coded `isSelfEnemy = true` and the negated condition gets `selfSquad`. Its shots start and end at `icons[0]` of that squad, and the new name makes that easy to see. I'm not renaming `enemySquadUI` for now, even though it is arguably misnamed too, so the change stays small.

Since nothing about behaviour should change, the key check is that the project compiles and that each affected ability still aims at the same icons as before. A useful test would run each visual with `IsSelfEnemy` both true and false and confirm that the end points or positions match the icon positions of the expected squad. It should also confirm that the number of shots created equals that squad's icon count. That would catch an accidental swap between the target and self squads.